Some comments in the crop-box code refer to "vPer" and "hPer". No such names exist: the code reads o.verticalPercent and o.horizontalPercent. Anyone following the comments can't match them to the options they describe. The comments should use the real option names so they match the code.

The comment above the vertical placement uses "vPer" for a value that the code reads as o.verticalPercent. That value interpolates y between the bottom-aligned and top-aligned positions. The comment before the mode-2 wide check uses "hPer". The check itself compares faceRect.Width divided by outW against o.horizontalPercent and then reports status 1112. The short names are probably left over from older naming, and now they mislead readers. The behaviour described is still right: at 0 the box bottom sits on the face bottom, at 1 the box top sits on the face top, and the width-based box is chosen when the face is too narrow. So I only need to swap in the real identifiers and leave the wording otherwise as it is.

Renaming the fields to match the comments would go the wrong way, since the options type is probably used elsewhere. No code changes, so there is nothing a test needs to pin down. Related comments in other files are being corrected too. They should say default(Rect) where they say Rect.Empty, and name ResizeForDisplay and MatToBitmapDirect where they name CropFace and ToBitmap.